Invoices imported from the Emissor Brabedor spreadsheet get their operation type from a different enum than the XML invoice import and other invoice-building code. Stored operation types should use one shared enum everywhere, so sales and purchases are identified consistently whichever route brought the invoice in.

The spreadsheet import first sets OperationTypeID to FiscalInvoiceOperationType.Sale when it builds the invoice. Later it reads the operation-type column: the exact text "SAÍDA" keeps Sale, and any other value, empty included, sets Buy. Other invoice builders are moving to OperationTypeEnum, with Saida for outgoing and Entrada for incoming, so this file has to follow or operation types end up in two vocabularies. I map Sale to Saida and Buy to Entrada. I don't assume the old and new enums share integer values; that needs checking, and stored rows may need a look.

I keep the branching as it is, including the strict "SAÍDA" match that turns anything else into Entrada, and I don't add trimming or case folding here. Remaining uses of FiscalInvoiceOperationType elsewhere still need a search. A test should import one row with "SAÍDA" and one with a blank or different value, and check they store Saida and Entrada.